Several small gameplay bugs need fixing, each with a regression test. In the piano mini-game, a song file that ends with a rest line never clears, because the game waits for a key press the rest cannot take. Keys also stay live between the last note and the next song, so an extra press there can cost a life. In the sphere game, two overlapping spheres that close in should be pushed apart: the left one must end up with the larger leftward speed, whichever sphere is handled first. Pausing and resuming after the time is up must not start new waves.

In the piano controller, once every key of the current step has fired, currentIndex moves on and firedCount resets to zero. If that index reaches song.Count, errorFlag is cleared, the timer pauses, the progress bar is hidden, and LoadNext is invoked after half a second. A trailing "rest" line is parsed as a step whose entries are all null. So the index stops on that step, nothing can ever fire it, and the song never ends. The fix is to skip all-null steps after advancing, before the end-of-song check. Skipping only at that point also covers rests in the middle of a song. I still need to check how a mid-song rest is treated elsewhere, so that this does not change the timing of songs that rely on it.

The half second before LoadNext is a second gap. The keys stay enabled, so a stray press counts against a song that is already over, or against the step the next song has not set up yet. Disabling the buttons in the same branch closes that gap. The next song's setup probably turns them back on, but I should confirm that path calls enableButton(true) so the game cannot stay locked.

In the sphere repulsion, the branch runs when baseSphere.speed is below otherBaseSphere.speed and the spheres are inside the impact distance. It averages the two speeds into a negative x. Right now it gives baseSphere 1.05 of x and the other sphere 0.95. The sphere with the lower, more leftward speed is the one trailing on the right, so it gets the bigger push left and the pair keeps closing. Swapping the factors gives the sphere on the left the larger leftward speed, and they separate. Because the branch depends on the speed comparison and not on list order, the result does not depend on which sphere comes first.

For resume in MainTriggerController, the code always calls LaunchWave with the leftover interval. If the player pauses in the few seconds between the time running out (willGameOver) and the end panel, resuming restarts the waves. I would guard that call with willGameOver and leave the panel destruction and button reset running as before. An alternative is to cancel invokes in the game-over path. But that does not stop the resume handler from scheduling new ones afterwards, so the guard belongs at the call.

The tests should pin down each of these. For the piano, one test plays what is probably the first song's three notes, taps an extra key, waits for the next player turn, and checks that three lives remain and no exception was logged. A second test writes temporary song files, the first ending in a rest line, points Application.dataPath at them, plays the single note, and checks that the next song begins with no life lost and no "~ErrorOccured" in the log. For the spheres, one test places the right sphere at x 1 with speed -6 and the left at x 0 with speed -4, sends RepulsionInAllSpheres, and expects -4.75 and -5.25. Another test sets levelTime to 0.5, waits for willGameOver, taps pause then resume, lets one frame pass, and asserts that LaunchSphere is not being invoked and the pause panel is gone.

Two other small fixes are in this batch but have no tests in this file. The question game's one-third alert threshold should compare against 1/3 directly instead of dividing by levelTime. The tutorial skip from 15 or 17 should go through ActivePanel so panel 18 actually shows.